The schedule's three soft-rule arrays have names that do not match what they hold. The array of index-span constraints is called "shift assignment" rules, the day-span constraints are called "shift dependency" rules, and the consecutive-task constraints are called "shift day" rules. The per-employee "applies" tables have equally unhelpful names. Anyone working on weight scaling, evaluation indexing or group handling has to check which constraint type sits behind each name, and mixing them up is easy. Each array and applies table should be named after the constraint kind it holds. Behaviour should not change at all.

In the search step, the code first calls problem.Constraints.OverrideWeights. It then walks three rule arrays on the problem. For each rule it stores the current Weight in a local array by index and sets a temporary weight. Rules whose Objective is LimitKind.Minimum get one treatment, and the rest end up with secondWeight. After the search it calls RestoreWeights, writes the saved weights back in the same index order, and calls solution.ComputeCosts. The logic is sound, but the arrays it walks are misnamed. ShiftAssignmentRules is typed IndexSpanConstraint[], ShiftDependencyRules is DaySpanConstraint[], and ShiftDayRules is ConsecutiveTasksConstraint[]. The names describe shifts, while the element types describe spans and consecutive tasks.

The schedule class holds these fields next to four bool[][] tables: TaskRequirements, GroupRequirements, ShiftTypeRequirements and ShiftGroupRequirements. They are parallel to Patterns and to the three rule arrays. Nothing in those names ties a table to its rule array. For example, the evaluator's BuildConstraintIndex reads GroupRequirements[e] alongside ShiftAssignmentRules. I want each rule array named for its constraint type, and each applies table named for the array it parallels. That way a mismatched pairing stands out when reading the code.

I could go further and fold the three save/override/restore loops into one helper over a shared base type. That would change structure, and it is a refactor of its own. Here I keep it to a pure rename. The three loops stay where they are, in the same order. The local arrays assignmentWeights, dependencyWeights and dayWeights keep their names, which keeps the diff focused on the fields. The comment already warns that the save and restore loops must cover the same arrays in the same order. After renaming I have to make sure each restore loop still pairs the right saved array with the right rule array.

There are no new edge cases. The arrays default to empty, so with zero rules every loop does nothing, just as before. The applies tables are still allocated only when their rule array is non-empty. Every reader of those fields has to use the new names. These include the schedule's allocation block, the evaluator's index builder, and the loops elsewhere that look for Group-kind rules through GetProblem(). There are probably more readers beyond those, so I will let the compiler find each remaining reference rather than rely on a text search.

Since nothing should change in behaviour, a test should pin down that scheduling results and costs match a run from before the rename on the same input. It should also check that after the search step every rule in all three arrays carries exactly the weight it had beforehand. That check is the invariant the index-based restore depends on.